This file imports namespaces it no longer uses and keeps a `ManagedObjectReference` alias that points at the interfaces model type. The surrounding code is moving to the generated contracts and explicit Vim25Api names, so these stale names add noise and risk ambiguity. The file should import only what it uses.

The file pulls in `VMware.Interfaces.Common` and `VMware.VSphere.Management.Connection`, and it aliases `ManagedObjectReference` to `VMware.Interfaces.Models.ManagedObjectReference`. For the Vim25Api reference it already uses the `InternalManagedObjectReference` alias, and `IVirtualMachine` comes in through its own alias. Other files are being changed to alias `ManagedObjectReference` to the Vim25Api type, and the new contract types take `IManagedObjectReference`. That leaves the interfaces-model alias here as probably dead, and misleading if anyone later relies on the bare name. I am removing these lines rather than repointing the alias, because an unused alias in either direction still invites confusion.

The risk is hidden use. Extension methods or types could resolve only through `Common` or `Connection`, and the bare `ManagedObjectReference` name could still appear somewhere in the file. I need to check that nothing in the file still uses the bare name and that the build still compiles. Nothing at runtime changes, so no new test is needed. The existing and new test suites should still build and pass.